The pulse survey view repeats the same block in several places. Each copy sets the survey's TariffID and then the TariffID of whichever channel is picked in cboChannels. These places include the tariff combo handler, the save-tariff prompt (both the overwrite path and the new-tariff path) and the tab-change save. Keeping the copies in step is error-prone. I want one place that decides how a tariff ID reaches the survey and the selected channel, with behaviour unchanged.

Today every path that assigns a tariff first writes m_Survey.TariffID. It then switches on ChannelListIndex(cboChannels.SelectedIndex, 1) and writes the same ID into PulseChannel1, 2 or 3 for cases 0, 1 and 2. When no channel case matches, only the survey-level ID changes. One copy uses "Case Is = 0" syntax and the others use "Case 0", but they mean the same thing. The only real difference between the copies is which ID they write: mobjCurrentTariff.ID in most places, objNewTariff.ID when a new tariff is created. Because of that I'll pull the logic into one private sub that takes the ID as a Long, rather than one that reads mobjCurrentTariff itself. A sub that read mobjCurrentTariff couldn't serve the new-tariff path.

Each call site needs to keep its ordering. In the save-tariff prompt the sub must run after gobjTariffManager.Update/SaveTariffs and before m_Survey.Save, as the inline code did. In the combo handler it still runs on both paths, so after a cancel the unchanged current ID is written back. The no-channel case and the channel mapping must stay exactly as they are. A test should check four things. Each channel selection updates only the matching PulseChannel plus the survey. An index outside 0–2 touches only m_Survey.TariffID. The new-tariff path stores objNewTariff's ID. The cancel path keeps the prior ID.